The type inference that later translation steps rely on fails once the text is already partly Python. It gives no type, or a wrong one, for conditional expressions, membership tests, "and"/"or"/"not", the math and random modules, round/max/min, Python string methods such as startswith, find and upper, list index, constants of user enums, and nested user classes written as Outer.Inner. Steps that depend on knowing an expression is a String, a number or a boolean then make the wrong choice. These forms should get sensible Java-style types.

TypeAnalyzer infers a Java-style type for an expression string. It strips wrappers, looks for the loosest top-level operator, and resolves dotted member chains through VariableType, FunctionType and the per-type method tables. Other translator steps now run on lines that earlier steps have already partly turned into Python. Those steps include integer division, char arithmetic, StringBuilder and enum handling, and the membership rewrites that produce "x in m.keys()". So the analyzer meets text it was never written for. "a if c else b" or "k in d" falls through to the operator search and yields nothing useful, and "s.startswith(x)" matches no case in the String table.

For the Python expression forms I want a word search that works at the top level, before the operator search runs. The existing operator finder works on symbols and has no notion of keywords. Bare substring matching would hit "in" inside identifiers, so I'll add FindTopLevelWord. It skips string and char literals with LiteralEnd and jumps over bracketed groups with Brackets.FindClosingBracket. It only accepts the word with a space on both sides, and it returns -1 if a literal or bracket is unterminated. For a conditional expression, "if" must come first and "else" after it, and the type is whatever the part before "if" infers to. Any top-level "in", "and" or "or", or a leading "not" through StartsWithWord, makes the expression boolean. Putting this ahead of the operator search means "a + b if c else d" takes the type of "a + b", which is what Python evaluates.

For member chains, a bare "math" or "random" followed by a single member yields "double". That only applies when no variable of that name is in scope, so a user field called random still resolves normally. Nested user types need the static-type branch to keep consuming capitalised plain names while the registry knows the longer name. It knows it either through IsDefinedClass or through _g1374, whose name is unclear but which the enum comment suggests answers for user enums. That way Outer.Inner.member is typed against Outer.Inner and not Outer. The static-constant fallback that currently returns null will return the owner type when the owner is a user enum, so Color.RED is a Color.

The function and method tables get the Python names the translator emits. round returns long, matching Math.round. max and min with exactly two arguments promote the two inferred types, and any other argument count stays unknown. On String, find and rfind return int; startswith, endswith and the is* predicates return boolean; upper, lower, casefold, lstrip and rstrip return String. The char table gains the same is* predicates. The table that already has length and indexOf gains find, and the list table gains index.

I need to watch for the top-level word check misfiring on Java text. Java has no bare "in", "and" or "or" keywords, and literals and brackets are skipped, so a quoted " and " or a call argument won't trigger it. The check needs a trailing space after the word, so a word at the very end of the text is never matched. The translator changes that call Membership and the new rewrites probably depend on these types. Once they exist, their call sites deserve a look.

Tests should check that "a if c else b" types as a and that "x in y", "p and q" and "not p" are boolean. They should show that a string literal containing " or " is ignored. math.sqrt(x) should be double unless a local named math exists. round(x) should be long, max(1, 2.0) should promote to double, and s.startswith("a") and s.find("a") should give boolean and int. Outer.Inner.CONST and a user enum constant should resolve to their user types.